Dismantling a storage box with the dismantle tool gives back only the box item. Whatever the box was holding is lost when the entity leaves the factory. Dismantling a box should return its contents to the player's package along with the box, so items aren't silently destroyed.

Today, on a click, the dismantle tool calls TryAddItemToPackage for the entity's protoId with a count of 1. It then calls RemoveEntityData on the object and clears the previews. Nothing looks at the entity's storageId, so a box's grids go away with the entity. The fix belongs before RemoveEntityData, because the StorageComponent is still reachable through factoryStorage.storagePool at that point. I walk the grids and use TakeItem to pull each one's itemId and count. I use TakeItem rather than reading the grids directly so the storage itself drops the items and reports the inc value. That inc goes along into TryAddItemToPackage.

There are a few edge cases. Entities with no storage have storageId 0 or below, and I treat those as having no storage. Empty grids should come back with a count of 0, so only a positive count adds to the package. What happens when the package is full still needs a look at TryAddItemToPackage. A test should dismantle a filled box and check that the box and every stack, with its inc, end up in the package. It should also check that dismantling a non-storage entity still returns just its one item.